The tree select doesn't report its state correctly to assistive technology. When the dropdown is closed, or a tree item is unselected or collapsed, the ARIA state is missing from the markup instead of saying "false". Screen readers need explicit "true" and "false" values for the trigger's expanded state and each item's selected and expanded states. Leaf items should still carry no expanded state.

Right now the trigger gets aria-expanded from the Open bool, and each tree row gets aria-selected from IsSelected(item) and aria-expanded from a boxed IsExpanded(item). Blazor's renderer treats bool attribute values as presence flags. False drops the attribute, and true probably renders it bare or empty. That fits disabled, which should stay a bool. It is wrong for ARIA states, whose values must literally be the strings "true" or "false". A closed popup or an unselected node then reads as if it had no state at all.

The fix is to pass strings built from the same conditions. I'll keep null for rows without children so the renderer still drops aria-expanded on leaves, as the existing comment says. The (object) cast goes away because both branches of the inner conditional are strings. A test should render the component closed and check for aria-expanded="false" on the trigger, then "true" after toggling. It should also check aria-selected "false"/"true" on rows, "false"/"true" on parent rows, no aria-expanded on leaf rows, and that disabled still behaves as a boolean attribute.